The booth window's photo overview should show a guest's applied AI variant instead of the filtered or raw capture. Today that part of the window does not line up with the current shape of the AI derivative data. As a result, the AI result is not reliably matched to the photo it belongs to. The file also carries a long list of namespace imports that nothing uses any more, which hides real dependencies and produces warnings. The wanted outcome has three parts: the applied AI variant appears for the right photo, the file builds cleanly against the current types, and its imports reflect what it actually uses.

In the layout routine that places up to four session photos on fixed poses, the code first builds a dictionary from NativeAiDerivatives(), keyed by photo.Index with photo.Path as the value. The comment above it says the applied AI variant takes precedence over the filter result and the raw capture. The loop runs i from zero up to the smaller of poses.Length and _currentSessionPhotos.Count, and probably looks up each photo in that dictionary. The derivative record now identifies its source by Capture and its output by ResultPath. Keying by an index is fragile anyway, because photos can be skipped after the fourth or reordered. I still need to confirm that the lookup further down uses the capture identity, so the keys actually match.

I key the dictionary on photo.Capture and take photo.ResultPath as the value, and leave the precedence logic alone. I could re-derive an index for each derivative to keep the old key, but that reintroduces the mismatch risk. The capture is the natural join with _currentSessionPhotos. ToDictionary throws on duplicate keys, so I should check whether two derivatives can ever share one capture, for example after a re-apply. If they can, the last one should win instead of crashing.

While I'm here I prune the using directives down to what this partial still needs: the WPF media, threading, data and controls namespaces, System.Text.Json, System.IO, the Screens and Runtime namespaces, and the TextBlock alias. The other BoothWindow partials get the same trimming. Those partials also have their own adjustments, such as renamed LightProviderKind members, a long enrollment epoch, and the extra arguments to PickGuestAsync, so the whole class compiles together. A test should apply an AI variant to one capture in a multi-photo session. It should then assert that exactly that pose shows the ResultPath image, while the others fall back to the filter result or the raw capture.